The tab-handling class keeps a counter for generating placeholder ids for tabs that have no id yet. Its field name, `idc`, says nothing about what it holds or why, so anyone reading the tab-ordering code has to trace its uses to understand it. Rename it to something descriptive so the purpose is clear, with no change in behaviour.

The field `idc` is a public object set to 1 in the constructor. It is bumped through System.Convert.ToDouble before building a "pP_"-prefixed id. One place is where a tab string lacks an "id" entry and gets one prepended. The other is the loop that renumbers existing "pP_" entries, and that loop also updates `tv` and clears k[0] when the entry matches k[0]. So it counts pending, not-yet-assigned tab ids. I'm renaming it to `PendingCounter` and leaving its type, starting value and every increment and concatenation exactly as they are. Tightening the type to an int would be the natural next cleanup, but string concatenation of a double could format differently in edge cases, so I'm keeping this a pure rename.

The field is public, so other code could reference it. Those references would break at compile time, and I still need to search the project for uses of `idc` outside this class. A behaviour test only needs to confirm that generated ids still come out as "pP_2", "pP_3" and so on, in the same order as before.